When a stored archive, blank-deletion or job-deletion value is loaded into the retention control, each rule is switched on before its count and unit are filled in. The active flag's change handler sends a message, so that message goes out while the text and unit still hold stale values. The control also never marks a rule as mandatory when the stored value is 0. Loading should send a message only after the count and unit are set. A loaded value below 1 should mark the matching rule as mandatory, and any other value should clear that mark.

There are three property-changed callbacks, one each for move-to-archive, delete-blanks and delete-items. Each reads the new integer and, when it is above -1, first sets the matching active property to true. Only after that does it call GetTimeUnit and set the selected unit and the input text. The comment in the archive branch says the active flag's own change handler sends a message. So that send happens while SelectedMoveToArchUnit and MoveToArchInputText, and their counterparts for the other two rules, still hold whatever they held before. Any consumer of that message probably sees a stale or empty count.

The smallest fix is to change the order in all three branches: work out the unit, set the unit, set the text, and only then set the active flag. I could try to suppress the send during loading, but that would mean a guard flag threaded through the active-flag handlers. Reordering keeps the existing send and just makes it carry consistent data. In the same place I also need to set the mandatory flag for each rule: IsMoveToArchiveMandatoryProperty, IsDeleteBlankMandatoryProperty and IsDeleteJobMandatoryProperty. Each should be true when the loaded value is below 1, which inside the branch means exactly 0, and false otherwise, so a later non-zero load clears it.

I am placing the mandatory assignment after the active flag. If the mandatory property has its own change handler that also sends, that send would come later, and it still needs a look. For a value of 0, GetTimeUnit has to return some unit, and 0 divided by it gives "0", which is fine, as long as the unit is never zero. The else branches, for -1 and below, stay as they are. Whether they should also reset the mandatory flag is worth checking separately.

A test should load a value such as 730 for blanks and confirm that, by the time the active flag's handler runs, the text already reads "2" and the unit is Years. It should also confirm that loading 0 sets the matching mandatory property to true, and that loading a positive value leaves it false, for all three rules.